The recursive invisible fill (FuelleUnsichtbar) drops its own active-filler count to zero before it drains the deferred fields, then patches the counter up and down by hand around each replay. The count should stay consistent throughout, and every deferred field should still be filled exactly once.

Today FuelleUnsichtbar decrements OffeneFueller first and only then, when the count is 0, drains FuellToDo. For each deferred field it bumps the counter, recurses and drops it again. While the outermost call is still on the stack, the counter briefly says nobody is filling. The result depends on that manual ++/-- pair staying in step with whatever the entry path does to the counter. That entry path sits above this excerpt and I still need to check it. The pairing is easy to break, and it blurs what "0" means.

I am making the outermost call drain the queue while it still counts itself, which is the state where OffeneFueller is 1. The single decrement moves to the very end. Nested calls see a count above 1 and leave the queue alone. Then, probably, no hand-kept bracketing is needed. The loop still takes entries from the end, and anything a replay adds is picked up because Count is checked again on each pass. The comment points to Fuellen, which probably uses the same old pattern and deserves a look. A test should fill a region large enough to force deferral, then assert that every cell gets FuellstiftNr and that OffeneFueller is back to 0 afterwards.